Library door families named with the "PRIVAVEX " brand prefix get no style tags, while the same families named "NY …" are tagged Минимализм. Either naming should get the same styles, so styled filtering of the library finds branded families too.

When a style matches families by name, StyleCatalog.Tag checks two things. It tests the raw name against the pattern. It also builds an "NY " form of the name: if the name starts with "PRIVAVEX ", it drops a prefix with Substring(6). But "PRIVAVEX " is longer than six characters, so a fragment of the brand is left behind. "PRIVAVEX Дверь скрытая 900" turns into "NY " plus leftover letters, not "NY Дверь скрытая 900". The pattern, probably an "NY Дверь скрытая…" entry, then fails to match. The cause is a hard-coded length that doesn't fit the literal it is meant to remove.

I'll take the length from the same "PRIVAVEX " literal. That keeps the prefix check and the cut in step, and I won't need to count characters again. Names without the prefix still get a plain "NY " in front, which is the same as before. The test should tag one PRIVAVEX door and one NY door of the Семейства kind and assert that both get Минимализм.